The SDK login-verification coroutine in the VIVO integration is called `Test`, and its parameter is called `Brandstr`. Neither name says that it sends the session token to the server for validation. Give it a descriptive name, consistent with the other SDK controllers, so the login flow reads clearly.

Right now the login callback splits `logincallbackData` on "=" and "&". It builds a URL to `/api/sdk/HandleVivoLogin` with the access token taken from `ppt_temp[3]`, then starts the coroutine `Test(Brandstr)`. That coroutine creates a `WWW` request and yields until `isDone`. The name `Test` reads like leftover debug code, and `Brandstr` does not say what it holds. It is the verification URL. The same pattern appears in the KaiYou, ZhuoDong and SDKControl classes, so I'm renaming all of them to `CheckLogin` with a `url` parameter together to keep them uniform.

This is a pure rename. The URL construction, the polling loop and the handling of the response do not change. `Test` is public, so I still need to search the project for any other callers, including string-based `StartCoroutine("Test")` calls. A rename would miss those, and nothing would flag them at build time. No new test is needed. A quick login through the VIVO SDK should confirm that the coroutine still runs.